Some local variables in the TransDAL code have names that say nothing about what they hold. Examples are sWhat for the configured working directory, Err and bn for the error text and return code from reading a transaction file, and temp/word/tempArr in the Hebrew-reversal dump code. These make the read loop and the reporting code harder to follow and easy to misread when someone changes them. I want these locals renamed so each name says what it holds. Behaviour, log text, file output and return values must stay exactly as they are now.

The working-directory getter reads ConfigurationManager.AppSettings["WorkingDirectory"] into a local called sWhat. It falls back to an empty string when the value is null or empty, or when reading throws. The result is then cached in WD. In the statistics read loop, bn holds the result of objTran.readAndConvert and Err receives its error text. bn decides a lot. When it is zero and a message is present, the record is counted and totals go through SetSolek. When it is negative, the failure is logged. When it falls between -17 and -22 inclusive, m_isGenralError is set. bn also ends the do/while. A name like bn hides all of that. I am renaming sWhat to sWorkingDir, bn to retCode and Err to readErr.

Err needs care because the method already has a separate err that gets the user-facing message. Err and err differ only by case. readErr makes it plain that this is the output from readAndConvert and not the message the method reports. I am not merging the two. They hold different strings, and err is set from objTran.sException or a fixed Hebrew fallback, not from Err. Merging would change behaviour.

The dump code goes the same way in its own file. In ReverseHebString, tempArr becomes rows, word becomes row and temp becomes result. Each element is a line split on Environment.NewLine, not a word, so "word" is misleading there. At the call site, temp becomes rowDataRev, which sits next to rowData and shows it is the reversed copy written to the "o" files. Nothing else changes. The LEN_ROW widening and the dropping of empty segments stay as they are, and so do the FileWrite targets and the bDuplicateRun guards.

These are all local renames, so no callers or signatures need to change. The things to check are that every use in each scope gets renamed, so no stale name is left to fail the build, and that the new names do not shadow a field. I still need to look at whether a retCode, readErr, rows or result already exists on those classes. A test should pin down behaviour. Read a valid transaction file and check numRec, the totals and tranStatus. Read a file that returns a code in the -17 to -22 band and check that m_isGenralError is set and the log line still shows the code. Also check that the DUMPo.txt contents are byte-identical to before.